The BMS test for a backend that answers with plain text asserts on the exact error line BMSCtrler logs. That ties the test to log wording and to how the exception surfaces. It should check only the observable result: ProjectCfg.isShowFullScreen stays true after a malformed response.

Today Construct wraps the whole construction in Play.Log. Inside, it installs the Running synchronization context, builds a BMSCtrler with "uid" and "1.0.0", clears the context, and spins up to 5000 ms until running.count reaches 0. It returns the captured log. Only the TextHandler case uses that string: it checks for "[BMSCtrler][GetLaunchConfig][error] System.Text.Json.JsonException". That pins the log prefix, the method name and the exception type. A change to the logging format or the JSON parser would break the test even though the config behaviour is the same. The other test files are dropping similar incidental assertions in this same pass.

I am making Construct return void and running its body directly instead of through Play.Log. I am keeping the context swap and the SpinUntil wait, because that wait is what guarantees the async launch-config fetch has finished before anything is asserted. Keeping Play.Log and just ignoring its result would leave dead plumbing, so I am removing it. The test still pins the behaviour: with the 2.0.0 backend the flag is true, and after a text response it stays true. The failure path must not reset the setting. The first Construct call already discards its return value, so it needs no edit.